The level-up reward screen's setup code uses opaque local names: num holds the base Instance() result and num2 counts how many reward slots have been filled. Anyone reading or changing the reward-slot logic has to trace every use to learn what these mean, and that makes mistakes in the slot ordering, the cap and the row centring more likely. The locals should have names that say what they hold. Behaviour must not change in any way: the same rewards, icons, amounts, titles, slot order, cap and row position.

In MenuLayerHUDLevelUp, Instance() stores the result of base.Instance() in a bool called num, looks up several SVG nodes, sets up the particle system and the SHARE font size, and returns num at the end. The name says nothing about its role. A plain name for a saved return value fits better, so I'll call it ret.

The bigger problem is num2 in the reward-display code. It counts filled slots. It starts at 0 and is checked against m_RewardObjects.Count before each reward is placed. It indexes m_RewardObjects, m_RewardImages, m_RewardAmounts and m_RewardTitles, goes up after each placed reward, and is then used in the switch that sets m_RewardsNull's X position. The existing comments already describe it as filled slots: coins, premium, people, then resources, and overflow is dropped. So filledSlots is the right name. It matches the comments and makes the bound check read properly.

I could pull each reward branch into a helper that takes a texture, amount and tag. The four branches look similar enough to tempt that. But they differ: coins double when m_AdvertAwardToApply is set, people pick "Person" or "People" depending on the count, and resources set their icon through Singleton<Economy>.Instance().SetResourceIcon instead of SetTexture. A helper would need parameters or callbacks for each of these, and that is a behaviour-affecting refactor. I want a pure rename with no behaviour change. The same goes for the switch on the count: I leave its cases and offsets alone.

Edge cases matter only in that nothing must move. The guard checks filledSlots against m_RewardObjects.Count before every access, so the four parallel lists are still indexed only while the count is below m_RewardObjects.Count. The resource loop still skips entries with a non-positive Value and still stops placing once the slots run out, without breaking out of the foreach. The switch cases are untouched, so a count of zero still falls into whatever the switch does for it now, and I shouldn't assume that case is handled well. The stray braces around the foreach stay as they are, because removing them is a cosmetic change outside this rename. I also have to rename every occurrence, including the increments inside the nested resource branch, so no num2 is left over and nothing ends up as an undeclared identifier.

Nothing outside this class refers to these locals, so no other code needs to change. The same kind of cleanup is happening elsewhere: in the SVG text parsing, in CSVDatabase.LoadFromData, and in the inbox claim handler. There the card index is now derived from MenuAction.eClaim1 instead of the literal 1220, and the boolean flags get names. I'll follow the same style here, with descriptive nouns and no change to logic.

A test should fix the visible result for a few reward sets: coins only, with the advert award both on and off; coins, premium and people together, with people equal to 1 and greater than 1; and more positive rewards than there are slots, to check the overflow is dropped and the row takes the offset for a full row. For each case it should check which reward objects are visible, the texture or resource icon, the amount text, the title tag in each slot, and m_RewardsNull's X position. Instance() should still return whatever base.Instance() returned. The expected values should be the same before and after the rename.